In the accounts screen, the company report over a date range shows one payments row per day. When two patients billed to the same company are seen on the same day, only one of them appears. The other patient's consultation, drugs and other charges vanish from both the grid and the exported sheet. Payers then get statements that miss real visits. Each patient seen on a day should get his own payments row with his own amounts. The tests should cover two patients of one payer on one day, including their drug lines and the exported workbook.

The payments query in accounts_main joins payments to patient_reg on reg_no. It filters on the company in payeeinfo1 and on the from/to dates, which it parses with STR_TO_DATE. It then groups only by the cast date of dateadded. Every patient of that company seen on the same day is folded into one group. The selected fields such as a.reg_no and a.namee come from whichever row the server picks, and any per-category figures for the other patients are merged or lost. With a single patient per day, as in the present test, this never shows.

The fix I want is to group by the date and by a.reg_no. Each group is then one patient on one day, which matches how the grid reads: date, registration number, visit and account ids, name, then category columns. I keep the order-by on the date, descending. I considered grouping by namee as well, but reg_no is the key that the join already uses and names can repeat. I also considered dropping the grouping and listing raw payments, but the grid expects one row per patient per day with the categories spread across columns, so that would change its shape.

The catch is ordering within a day. Once two rows share a date, the query does not say which comes first. The serial number in the grid's first column then depends on that order too. If a test asserts on exact rows, it would be flaky or would tie itself to an order nobody promised. So I'll add a small helper to the tests that turns a grid into strings, skips the first cell, sorts the rows by their text and joins them. Both the payments and the items grids can go through it. For the same reason, the workbook checks for Report1 should stop requiring the leading "1" and a tab, and should match from the tab before the date onward.

For the test data, I'll add a Misc payment of 8 for R002, Owusu Ama, on Day1, and a Zinc sale for 'Cash_Owusu Ama_R002' on Day1. The R003 rows on Day2 stay as they are. The payments grid should then hold two Day1 rows. Mensah Kofi has 20.00 and 45.50 with the rest N/A. Owusu Ama has N/A in those columns and 8.00 in the last one. The items grid should list Amoxicillin for R001 and Zinc for R002, and nothing for R003. That keeps the existing point that only the payer's own patients' drugs appear. R003 is probably tied to a different payer in the seed, which I should confirm.

I still need to look at whether the items query for DataGridView2 already returns one line per patient's drug, or has the same grouping fault. The new assertion on items will tell me either way. The export path through ITalk_Button_24 and runmerge2 copies the grids, so it should pick up the extra row. I'll assert the R002 Zinc line in Report1. For Report2 I'll keep just the R001 check, since the split of payments rows is already pinned by the grid assertion.

What the test has to lock down is that two patients of one payer on one day come out as two separate rows. Each row must carry its own amounts, with N/A where that patient paid nothing in a column. Both patients' drugs must show, and both must reach the saved sheet, with the "saved on Desktop" message still shown. None of this may depend on the order of rows within the same date.